The ZJCaseWebService client proxy no longer has the check that decides whether its configured URL points at a local development web server. Code that relies on that check, probably the proxy's constructor, cannot build or behave correctly. The proxy should recognise a local endpoint again, as the NewManageService proxy does.

The ZJCaseWebService proxy is a partial class spread over several blocks and files. Its class-level attributes and some members are being moved between those pieces. The proxy probably still calls a helper that tests whether this.Url is a local dev server, the usual reason being to switch on default credentials, but I need to confirm where it is called. That helper has no definition in the ZJCaseWebService parts. I am restoring it as a private method in a new partial-class block in the same namespace, the same way I am doing for NewManageService, so each proxy has its own copy.

The logic follows the standard pattern. A null or empty URL returns false. Otherwise the URL is parsed with System.Uri, and the method returns true only when the port is 1024 or higher and the host equals "localhost", compared without regard to case. A malformed URL would throw from the Uri constructor, and I leave that as it is. I must make sure no other partial piece already defines the method, because a duplicate would not compile. A test should cover four cases: localhost on a high port gives true, localhost on port 80 gives false, another host on a high port gives false, and an empty URL gives false.